The CJK EAS support plugin has two problems. First, when moving the generated font file into the firmware folder fails, it keeps going and uploads whatever file is already in that folder. That can push a stale font to the EAS LOPs without any signal that something went wrong. Second, if the AltFontName value in the General table is NULL, reading it throws instead of falling back to "simsun". A failed move should stop the run with a failure result. A NULL font name should behave like a missing row.

Three entry points call MoveFiles(sPraxisFolderLoc) after font generation and ignore what it returns. In two of them, Uploader runs right after, so a failed backup or copy still uploads whatever is in the firmware folder. In the third, a generate-only path, the method returns 1 whatever happened. MoveFiles evidently returns 1 on success. I'll check each call against that value and return 0 on anything else. That matches how the surrounding steps already report failure, and it keeps Uploader from ever seeing a folder that didn't receive the new file. A sibling plugin has the same three call sites and needs the same guard, along with a null check on llLopLang before its Count is compared. I could move the upload decision inside MoveFiles, but keeping it a plain status and letting each caller bail early is simpler and matches the existing style.

ReadTableGeneral sets strAltFontName with a direct (string) cast of the reader value. The documented fallback to "simsun" only covers an empty result. A DBNull in AltFontName makes the cast throw. Switching to an "as string" cast gives null for DBNull. Presumably the code after the read already treats null as "use simsun", since that is how the no-rows case ends up at the default. I still need to confirm that the fallback really keys on null rather than on a flag set only when no row is read. The summary comment should mention the null case too.

For tests, setting AltFontName to NULL in the General table and running ForceGenOnly should return 1 and produce a SimSun 16x16 bitmap in the Generated folder. Forcing MoveFiles to fail and checking that nothing is uploaded would also be worth covering.